The vertical list's public API has misspellings: the item-creation delegate type is spelled "OnCteate…" and the "cells created" flag is spelled "initilized". These make the API awkward to search for and read. Rename both to their correct spellings, with every caller updated and no change in behaviour.

SMVerticalList declares its row-creation delegate type as OnCteateItemDelegate. The OnCreateItem field already has the right spelling, but the type behind it is misspelled. The public bool that Start sets after Reconstruct is named initilized, and RemoveListItem checks that flag before it rebuilds. Callers pick up both misspellings. GiftDialog builds the delegate type for its friend and gift row builders, and ShopDialog reads the flag before it calls CenterOn. The fix is simply to rename them to OnCreateItemDelegate and initialized. I considered keeping the old names as aliases, but C# has no clean type alias for a delegate, and a second bool field could drift from the first, so a plain rename is better.

Every use has to move at the same time or the build breaks. In GiftDialog that means both the SEND branch and the other branch. The signature stays the same (GameObject, int, SMVerticalListItem, SMVerticalListItem), so the handlers need no changes. Other places that may reference either name still need a search, including scene or serialized data that could store the field by name. There is nothing to test at runtime. A clean compile, plus a check that the lists still center and rebuild as before, is enough.